When exporting the 执行修正表 report, if an old copy of the .doc is open in another program (for example Word), the export crashes on an unhandled error. Instead, the user should be told the file is in use and asked to close it, and the export should stop cleanly.

Right now the export builds strSaveFile as 执行修正表.doc inside strTBSaveFolder. If that file exists, it calls File.Delete on it directly. When the document is open elsewhere, File.Delete throws an IOException. Nothing in this handler catches it, so the user gets a crash instead of a clear message. The old comment even says so. I want to catch IOException only around the delete, since a locked file is the failure I can explain to the user. I will show a MessageBox saying the file is in use, include ex.Message, and return before ExcelToWordHelper.getFileByQmCode runs.

Returning matters. If I carried on, getFileByQmCode would probably fail the same way when it tries to write to the locked path. I am not wrapping the whole method, so unrelated failures are not hidden. Other exceptions from File.Delete, such as UnauthorizedAccessException, still propagate. A test should lock the file, run the export, and check that the message appears, the existing file is left untouched, and no conversion happens. When the file is not locked, the old copy should still be replaced as before.